The PTZ command-building code in the Ion.Services.Ports.Ptz namespace is littered with redundant explicit casts when local command-list variables are reset. Each assignment writes `(PtzCommandBufferList)null` instead of a plain `null`. These casts add noise, trigger analyzer or IDE warnings about unnecessary casts, and make readers wonder whether something subtle is going on. I would like these resets written in the ordinary, idiomatic way, with no change to what the methods build or return. The aim is a cleaner, warning-free file that is easier to read and maintain.

The Move, Iris, Zoom and Focus builders have a common shape. For each stop flag they call something like CameraStop(Command.IrisOpen), append the resulting PtzCommandBufferList to the output list, clear the temporary list, and then set the local variable to null. In Move, the panTiltStops list is first checked back into m_CmdListPool. In the other builders, per the comments, the stop lists are cleared and dropped without Checkin. Every one of these null assignments carries an explicit cast to PtzCommandBufferList. The locals are already declared with that type, so the cast adds no information and has no effect on the program.

The fix is to assign plain `null` everywhere. Assigning an untyped null to a reference-typed local needs no cast, and it compiles to the same thing. I could go further and drop the null assignments altogether, since they are local variables about to go out of scope. I would rather not do that. Removing them changes the visible shape of the code, and a future reader might rely on the explicit reset as a sign that the list is no longer to be touched after Clear or Checkin. The pooling asymmetry between Move and the others is documented in the comments, and it is out of scope here. This change touches only the redundant casts.

There are no edge cases in behavior. The same lists are built, cleared, checked in or dropped in the same order. The only risk is a typo that changes a different variable, so I will keep each edit limited to the cast. Other files in the project probably use the same cast pattern and are worth sweeping in the same pass so the style stays consistent.

Existing tests over the command builders should be enough. They should confirm that Move, Iris, Zoom and Focus produce the same command sequences for start and stop flag combinations as before. They should also confirm that the Move path still returns panTiltStops to the pool. A clean build with the unnecessary-cast warnings gone is the other check.